The capacitor protection form (电容器保护, GKDrqForm) no longer builds. Its numeric and extended text boxes point at control types in the PSDesigner.FormManage namespace that the project no longer provides. The sibling forms have already moved to the shared numeric text box used across the designer, so this form is the odd one out. It needs to build and open again from the 高压 menu of the main window. Its numeric inputs should keep rejecting non-numeric keystrokes and keep their values exactly as before.

Today GKDrqForm's generated layout code creates its input fields from PSDesigner.FormManage.NumericTextBox and PSDesigner.FormManage.TextBoxEx. That covers txtHVLineLen, txtKi, txtOLIc, txtPes, txtOLIdz2, txtOLIz, txtOCId2, txtQBIdz2, and the two reason boxes txtOCR and txtQBR. The class header also spells out its base as PSDesigner.FormManage.BaseForm, even though the class already lives in that namespace. Everything else in the designer code uses plain System.Windows.Forms controls.

The project is consolidating its custom controls. The numeric text box now lives in one place, declared in the System.Windows.Forms namespace with its TextBoxCollection base. It keeps the properties the forms rely on: AllowNegative, MaxDecimalPlaces, MaxWholeDigits, RangeMin/RangeMax, Prefix, and the key-press filtering. The neighbouring line and protection form has already switched from PSDesigner.NumericTextBox to System.Windows.Forms.NumericTextBox and dropped its ToolCollection import. The old per-namespace copies are what this form still depends on, and that is why it breaks.

I could add a small PSDesigner.FormManage.NumericTextBox that just derives from the shared one. That would leave the designer code alone, but it keeps a second type name alive, and the Visual Studio designer would keep serializing it. Instead I repoint the constructions in InitializeComponent at the fully qualified System.Windows.Forms types, the same way the other forms now read. I also shorten the base to BaseForm, which resolves to the same class inside PSDesigner.FormManage. TextBoxEx needs the same move. I expect it sits alongside NumericTextBox in the shared control file, but I still need to confirm it exists there under that name with the members this form uses.

The construction lines are not the only references. The private field declarations for these controls elsewhere in GKDrqForm probably still name the old types, so they have to change too, or the assignments won't compile. Any designer property sets on these boxes, such as MaxDecimalPlaces or RangeMin, must match properties the shared class defines. If some old property has no counterpart, I have to drop it or map it, not silently lose it. Code-behind that casts to the old type, or passes these boxes to helpers taking the old type, also needs a look. The main window builds the form with new FormManage.GKDrqForm() under 高压/电容器保护, so the class name and namespace must stay as they are.

Behaviour could shift at the edges. AllowNegative defaults to true and the range defaults to the full double span. If the old control defaulted differently, for example to no negatives, a field like txtKi or txtHVLineLen that never set it explicitly would start accepting a minus sign. I'll compare defaults and set explicit values where the form relies on the old ones. The HV line template panel clones txtHVLineLen for each added line, so the cloned type has to match too, or the per-line length boxes will differ from the template. Text read back from these boxes should parse the same way, including an empty value.

To verify, I'd build the solution and open 电容器保护 from the main menu. Typing into txtKi, txtOLIc and the HV line length should accept digits and a decimal point and reject letters. Adding and deleting HV lines should still produce working length boxes. Saving and reloading a project should round-trip the overload and overcurrent settings unchanged. A unit-level check on NumericTextBox's key-press filtering for negatives and decimal places would pin down the defaults this form now inherits.